Several helpers in the shared utilities class return wrong results or crash. Fraccion turns a small percentage such as 1,23 into a fraction a hundred times too large. DateRestarLaborales, which counts working days backwards, lands on the wrong date around weekends and holidays. The deed-number check measures the allowed folio range against the wrong following deed, so it accepts folios it should reject. Arabigo_a_Romano throws on an empty string instead of returning it. Romano_a_Arabigo throws on input such as "XQ" instead of returning 0. All five should behave correctly, because users rely on them to fill in legal documents.

The fraction bug is the simplest. For inputs below 10, Fraccion multiplies the value by 100 so it can keep two decimals, and then writes the result over 100. That gives 1,23 as 123/100, which is 1.23 and not 1.23%. Since the numerator has been scaled by 100, the denominator has to be 10000. Then 1,23 comes out as 123/10000. Whatever builds the parts' fractions from this value will probably pick up different denominators too, so I expect the partes-percentage expectations to move with it.

DateRestarLaborales is called with a negative add. It widens add by two days for every five to skip weekends. It then tries to correct the case where the leftover days cross a weekend. The check is written for moving forward. When moving backward, a weekend has been crossed when the target's DayOfWeek is greater than the start's. So the comparison has to flip to FechaInicial.DayOfWeek < target. For the same reason, the landing check must test for Sunday, not Saturday. Subtracting 2 from a Sunday reaches Friday, while subtracting 2 from a Saturday overshoots to Thursday. LibresEntre is called as (start, target), but the target is the earlier date. I'll pass (target, start) so the range runs forward, which is probably what LibresEntre expects. The recursion also steps the wrong way. It moves to FechaInicial.AddDays(libres - add), which is forward. It needs add - libres, to go further back by the holidays found. The while that returns on its first pass is really an if. I'll leave that shape alone.

The tests should pin down a plain day-back, Tuesday 16 July 2024 minus one giving Monday 15. They should also cover a holiday-heavy case: with holidays on 8 and 9 July, Friday 12 minus three should give Friday 5. That case exercises the recursion and the Sunday correction together. A same-week case, 12 minus one giving 11, should also be covered.

The deed validation looks up the next deed with NUMERO greater than the one being entered. It orders by NUMERO DESC, FOLIO DESC, so the first row is the farthest deed, not the nearest one. The reader probably takes that first row as the upper folio bound, which makes the allowed range far too wide. Ordering ascending makes the first row the immediate successor. Both branches of the query, with and without an Asunto to exclude, need the same change. A test with deeds 2, 4 and 7 and folios 5, 10 and 28 should reject deed 3 with folio 11 with the message "Error N° de Folio: Número de folio debe estar entre 5 - 10". It should accept folio 7.

Arabigo_a_Romano converts Campo to an int before checking whether it is empty. Its empty check tests the int's string form, which can never be empty, so Convert.ToInt32 throws first on "". I'll test Campo.Trim() first, return it unchanged, and only then convert. Non-numeric text will still throw, as it does today.

Romano_a_Arabigo looks up roman[i + 1] in RomanNumeralToValueDict without checking the key, so an invalid trailing character throws KeyNotFoundException. Guarding with ContainsKey lets the current numeral just be added. The invalid character is then handled on its own iteration. That iteration probably follows the same path that already makes "ZX" return 0. Tests for "XQ" and "MCMQ" returning 0 should confirm this, and an empty-string case should cover the Arabic-to-Roman fix.